The land object controller drives the airship, clouds and BiliWan character through a scattered set of near-identical variant methods. Every building refresh (upgrade, repair, expand, move, remove, swap, unlock, sell, boost, reset) picks its own airship destination and its own cloud spawn variant, and each BiliWan wrapper calls a different animation entry point. The variants drift apart and need notes to keep them in sync. Every refresh should restart the airship and clouds the same standard way at the current building height. The BiliWan wrappers should use the standard movement animation. Bird behaviour per refresh stays as it is.

Today each RefreshLandObjectsAfter* method in SLGLandObjCtrl does the same three things in the same order. It reads BuildHeight from SLGBuildCtrl into m_BuildHeight, then calls SLGAirShipCtrl, SLGBirdsCtrl and SLGCloudCtrl with that height. The airship calls differ in every method, and the cloud calls differ in all but Swap and Boost. Upgrade parks at the pier and repair flies to station six. Boost parks at the hangar, and the others go to other stations or docks. Clouds go through numbered SetCloudHeightThenSpawnNN variants. Swap and Boost happen to share variant 26, and a comment warns that the two must be kept in step by hand. The BiliWan wrappers (Play, Stop, Pause, Resume, Idle, Restart) also reach different BiliwangAnCtrl methods, except that Play and Restart both reach PlayIsBack.

The other controllers are moving to a single entry point per action: OnMoveInit for birds, OnDianTiMove for the lift, OnStartMove for role paths, OpenDoor and GetDoorPos for buildings. This controller should follow. The airship and cloud controllers take a height and lay themselves out from it, so one init per controller is enough. I will call AirShipInit(m_BuildHeight) and OnCloudInit(m_BuildHeight) in every refresh. Each BiliWan wrapper will go through StartMoveAn. The public wrapper names stay, so callers of SLGLandObjCtrl do not change.

I considered keeping a small per-refresh table of airship destinations instead of dropping them. The numbering, though, has no pattern I can tie to the refresh kinds. The only cross-method coupling is the Swap/Boost comment, which is exactly the fragility this removes. Passing the height alone keeps the controller thin. I am leaving the bird calls as they are: RestartWithHeight for upgrade, OnBirdsInit for repair, expand, unlock, sell, boost and reset, and BeginWithHeight for move, remove and swap. The doc comment will say the refreshes now differ only in the bird restart. The Swap and Boost comments will drop the "keep in step" warning and the hangar description.

The height rules do not change. The height is still re-read on every refresh, including after a removal, so a lower building passes its lower height through. The read-then-airship-birds-clouds order stays the same. The named destinations are gone, though, so any timing or positioning a caller relied on from a specific station may differ. That needs a look wherever these refreshes trigger follow-up logic. Stop, Pause, Resume, Idle and Restart now reach the same BiliwangAnCtrl call as Play. Whether those wrappers should keep distinct behaviour deserves a separate check against their callers.

Elsewhere, the old variant methods on SLGAirShipCtrl, SLGCloudCtrl and BiliwangAnCtrl probably have no other users once this is done. I should search the project before removing them. I should also confirm that AirShipInit, OnCloudInit and StartMoveAn exist with the signatures I am using, each taking the float height where one is passed.

A test should pin down a few things. Each refresh reads BuildHeight once and passes that same value to both the airship init and the cloud init. Each refresh still calls its specific bird method with that height. A height lower than before, after a remove, flows through unchanged. Each BiliWan wrapper should produce a single StartMoveAn call on the component.